The dynamic-root fetch test template has no main-template-name property, no template info of its own and nothing that renders its body. Several other fetch templates hand their rendering to this one and copy their properties into it, so it needs to render fully and accept that name like its sibling templates do.

Right now this part of TestDynamicRootGenerated.TestCslaObjectFetchTemplate holds only the per-template constant used for hashing. It has no MainTemplateName property, no CodeTemplateInfo override and no CreateChildControls. The other fetch templates create this class, call CopyPropertiesTo and then Render. Without a matching property the name they copy has nowhere to go, and without child controls nothing renders. I am adding it the way the sibling templates do it: a backing field, a setter that calls OnPropertyChanged, and the same category and description. CodeTemplateInfo returns this class's own nested RuntimeCodeTemplateInfo, and a DelegateControl is attached to __RenderMethod1. I am copying that shape rather than adding a shared base, so every template stays uniform.

__RenderMethod1 probably lives in another part of this partial class, and that still needs a look. It must hold the real fetch body. It must not call back into a template that delegates here, or the two would recurse. A test should check that rendering a delegating template gives the same output as rendering this one directly, and that the copied MainTemplateName reaches the output.